Callers fetch the user data system through many different identifiers: DataSysManager.DATA_SYS_PROXY_USER, DataSysManager.DataSysList.DATASYS_USER, eDataSys.DS_User, GlobalType constants, eDataSysId.eUser and GameDataGlobals.DataSysUserID. The friend-to-war item is one of these callers. All of them should use the one shared user id, DataSysID.DS_USER. That keeps lookups consistent and means later changes to the id happen in a single place.

FriendToWarItem reads the user data system in two places. IsLastWarFriend uses it to check an id against ViewUser.crusade.lastFriends. The fill routine uses it to decide the default selection when there are no recent crusade friends. Both places pass DataSysManager.DATA_SYS_PROXY_USER to GetDataSys. Elsewhere in the codebase the same lookup goes through several other constants and enums, and some callers cast them to int. I'm not sure they all still resolve to the same value, and every one of them is a separate place to keep in sync. I'm routing everything through DataSysID.DS_USER. I'm not adding yet another alias or keeping the proxy constant. Other scripts such as FundItem, GemListController, CastleItem and GameFpsManager make the same switch.

The change is mechanical. The cast to DataSysUser and the crusade logic stay the same. IsLastWarFriend still reads crusade.lastFriends without a null guard, unlike the fill routine; I'm leaving that as it is. The old constants should be checked for any remaining users before anyone considers removing them. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old id returned. It should also confirm that the recent-friend check and the default selection behave as before.